When the attendance form is cleared, the six numbered weekly-off dropdowns should all default to Saturday. Today they take their default from an HR entity enum whose numbering may not match the order of the dropdown items, and the comment only says "index 6". The defaults should be tied to the standard day ordering so Saturday is reliably picked, and the comment should say so.

The reset method sets ShiftTypeIdCmb and WeeklyOffCmb to index 0, then sets WeeklyOffFirstCmb through WeeklyOffSixthCmb to (int)Day.Saturday. Here Day is a using alias for Pelvavio.HumanResource.Entity.Day. The comment says all six slots start on index 6. That only works if the domain enum's Saturday value equals the dropdown position, and it couples a UI default to a persistence enum whose numbering could change. I still need to check what Day.Saturday's value actually is. System.DayOfWeek has a fixed, documented order: Sunday is 0 and Saturday is 6. If the dropdowns list the days Sunday first, as the "index 6" comment suggests, then (int)DayOfWeek.Saturday gives exactly the intended entry. A bare literal 6 would also work, but it hides the meaning, which is what the old comment was covering for.

So I use DayOfWeek.Saturday in all six assignments, update the comment to name Saturday instead of the raw index, and drop the Day alias. Before I drop it, I have to check that nothing else in this file uses Day, or it won't compile. I also need to confirm that System is already imported for DayOfWeek, which is probably the case. I should also confirm that each combo's item list really runs Sunday through Saturday. A test should reset the form and check that all six combos have SelectedIndex 6 and display Saturday.